The menu-list test helpers reach the game's design recipes and limit-break master, and the scene under test, through reflection by string name. Type names like "DataBaseDesign+DesignInfo" and field names like "m_unit_id_1" are typed in as text. When something in the game is renamed or retyped, the tests still compile and only fail at run time with unclear errors. The helpers should use these game types directly, the same way they already use DataBaseUnit and DataBaseWarShip. Then a mismatch shows up as a build error, and the fixtures read like ordinary setup code.

Today the reset step clears most master lists directly. The design list and the limit-break master are the exceptions. The design list is cleared through a private DesignList() helper that pulls m_designInfoList out of the game assembly by name and casts it to a non-generic IList. DataBaseLimitBreak.clear is invoked through GetMethod. Design() builds a DesignInfo with Activator.CreateInstance and six SetValue calls, one per field, each named by string. The only reason for all this was that these types were internal to the game, and the comments say so. Now the tests can reach them, so the indirection only hides type errors. That matters here: partA is a long and partB an int going into fields whose types only the compiler can check for us.

I'll replace the reflection with plain construction and assignment. That means DataBaseDesign.m_designInfoList.Clear(), DataBaseLimitBreak.clear(), and a new DataBaseDesign.DesignInfo whose fields are set directly. This also drops DesignList() and the System.Collections import, which nothing else in the file needs. I could keep one generic reflection helper for the remaining internals, but that keeps exactly the run-time-only failure I want gone. The same reasoning applies across the suite. The limit-break recipe setup, LocalSaveData in the V3 job tests, GashaResultListScene, ForceBrigade.ErrorChecker.isCostError, and the name-based Find(string) all switch to direct use.

Unit() and Ship() also set save.status = 0 after createObject. The comment explains that createObject starts a record at status 1 and that server records come in free. The neighbouring limit-break test does the same for its unit. I plan to drop these resets along with the rest. That is only right if the status createObject gives now matches what these tests expect. So before relying on it I need to look at UnitData.createObject and ShipData.createObject, and at any list filter that hides units or ships that are not free.

The existing tests are the check. The design, limit-break, force-cost and gasha-result tests should pass unchanged in what they assert. In particular, the design list must be empty after reset, and the limit-break tab must open on the seeded recipe without a server request. If those still hold with no reflection left in the helpers, the change does what it should.